Tests that drive the phone app through the Device process always start from an empty data folder, and they cannot see where that folder is. Because of this, nothing can be tested that depends on existing app state, such as stored preferences, an existing database, or cached files left from an earlier run. Tests should be able to put files into the app's data folder before the app launches, and to inspect that folder afterwards. The folder must still be cleaned up when the session ends.

At present DeviceSession makes up a private _dataFolder path under the temp directory and passes it to the Device process through the MYSITES_DATA environment variable. Start takes no arguments, so the process launches straight away, and its startup output is read into Launch. Nothing ever creates the folder. That is why Dispose checks Directory.Exists before deleting it: the app may or may not have written anything. A test has no hook to act before launch and no means of learning the path.

I'll turn the path into a public read-only DataFolder property with the same temp-path-plus-GUID value. I'll also add an optional Action<string> prepare to Start and pass it through to the constructor. There, the folder is created first, prepare runs against it, and only then is the process started. The callback has to run before Process.Start, because the app reads its state while launching, and Launch captures that launch output. Seeding files after Start would be too late. A callback keeps that ordering in one place. A separate "create, seed, then launch" step would let callers get it wrong. Leaving prepare as null keeps every existing Start() call working unchanged.

Since the constructor now always creates the folder, Dispose can call Directory.Delete without the existence check. That only holds if the folder is still there at dispose time, so a test that deletes DataFolder itself would make Dispose throw. A test should pin down three things: a file written by prepare, for example under shared_prefs, is visible to the app at launch; DataFolder matches what the app used; and the folder is gone after Dispose.